In this form (tanim) and the sibling forms, the menu has one top-level item that closes the form straight away. We want a top-level "Menu" entry with Exit underneath it, in line with the other forms. That leaves room for more commands and stops a single tap from closing the form.

Right now, in the "E" branch of Select Case L, MenuItem1 gets the text "Exit", and MenuItem1_Click calls Me.Dispose(). So the only menu item is also the close action. I want MenuItem1 to become the "Menu" container, labelled "Menu". A second item, MenuItem2, takes the "Exit" label and the dispose behaviour. I'm keeping the existing item as the parent rather than adding a new parent, so its place in the main menu stays the same. I'm renaming the handler to MenuItem2_Click and moving its Handles clause to MenuItem2.Click. If MenuItem1 kept the handler, opening the menu would close the form.

MenuItem2 has to exist as a WithEvents field, probably nested under MenuItem1 in the designer code. I still need to check that, or Handles MenuItem2.Click won't compile. I also need to check the other language branches and the designer's default text, since only the "E" texts change here. The same restructuring goes into Stok, cari and hak. In hak, Button1_Click shares the close handler, so its Handles list moves from MenuItem1 to MenuItem2. A test should confirm three things: opening Menu leaves the form open, choosing Exit disposes it, and the labels read "Menu" and "Exit" when L is "E".